The test helper that turns a path relative to a compiler run's scratch directory into a full path is called `Path_`. The trailing underscore is awkward and says nothing about what the method returns, and tests call it constantly. Give it a clear, descriptive name everywhere it is used.

The helper class creates a scratch directory `Dir` and exposes `Path_(relative)`, which simply joins `Dir` and the relative path. Inside the class, `Write` and the PNG-writing routine call it to create parent directories and save files. Many test files also call `run.Path_(...)` to save input images, load generated tiles, maps and palettes, and check that output files exist. I think the underscore was added to avoid clashing with `System.IO.Path`. That reason is unclear to a reader, though, and the name describes nothing.

I'm renaming it to `FullPath`. That name states what the method returns and no longer collides with the `Path` class. The behaviour stays exactly the same, still `Path.Combine(Dir, relative)`. Because this is a plain rename, every call site has to change in the same step or the test project won't compile. That covers the four internal uses here and every test that calls `run.Path_`, including files I haven't opened yet, so I'll search the project for any remaining references. No new test is needed: the existing tests still passing is the check that all callers were updated.